The company/person form still opens three forms through the old Telsa-prefixed assemblies: the employment form (frmEmploy), the finance report (repFinance) and the sell-invoice form (FormSellFacture). Those libraries are now referenced under their Norvivex names, so the form has to point at the renamed types. Otherwise it will not build against the current references and the buttons cannot open their screens. What each button passes and how it behaves must not change.

frmCompanyPerson builds three child forms by fully qualified type name. btnEmploy_Click creates Telsa4Employment.frmEmploy. It passes nEmployId unchanged when it is 0 and adds one otherwise, so 7 opens 8. The finance handler creates Telsa4RepFinance2.repFinance with lblId.Text, after checking that a company has been chosen. The sell-invoice handler creates Telsa3Factor.FormSellFacture and uses that class's nested EFactureType.Sell. The project now calls these libraries by their Norvivex names, as mdiMain already does with Norvivex3FrameWorkUI. The Telsa qualifiers are stale.

The fix is a straight namespace rename: Norvivex4Employment, Norvivex4RepFinance2 and Norvivex3Factor. I could add Imports and drop the qualifiers, but the file spells each type out in full, and a short Imports-based name could clash with other types. Keeping the full names keeps the change small and clear. The enum reference inside the FormSellFacture constructor call has to move too; if it still names the Telsa3Factor type, it will not compile. The arguments must not change: the IIf on nEmployId, lblId.Text, and the empty string plus txtName.Text for the invoice.

I still need to search the project for any other Telsa-prefixed use, and to confirm that the project references point at the Norvivex assemblies. After that, a build should succeed. A manual check should cover each button. Employment should open with the id plus one, and 0 should stay 0. The finance report should still refuse to open when no company is selected. The sell-invoice form should open in Sell mode with the person's name filled in.